The flag on `GroupManager.SetSelectedGroup` that the group-list view passes is named in a way that doesn't say what it controls. That makes the row-click and visibility-toggle handlers hard to read and easy to misuse. The parameter is being renamed to describe its effect. Both view-model handlers must keep compiling and pass the same true/false values as today, so selection and visibility toggling behave exactly as before.

Both handlers in this view model call `GroupManager.GroupManagerInstance.SetSelectedGroup` with a named boolean argument, `justSelect`. The row-click handler reads the row number from the widget id, adds one, and passes `justSelect: true`. It then refreshes the marker count. The visibility toggle works differently. It saves `selectedGroup`, calls `SetSelectedGroup(HintMarker, justSelect: false)`, flips `IsActive` on the result, and restores the saved group. That way a visibility flip never changes the selection.

The parameter on `SetSelectedGroup` is being renamed in `GroupManager`, probably to a name about whether the group is shown. Because these calls use named arguments, they stop compiling unless they follow the rename. Passing the values positionally would also build. I prefer to keep named arguments, because a bare `true` or `false` would make both call sites unreadable. The values must stay exactly as they are: true for the row click, false for the toggle. Only the label changes.

Other callers of `SetSelectedGroup` elsewhere in the project still need a look. Any that name the old parameter will break the same way. Positional callers are unaffected.

A test should check two things. Clicking a row selects that row's group. Toggling a group's visibility flips its `IsActive` and leaves the previously selected group selected.